The Workspace user controls and view models have accumulated many using directives they no longer need, including Prism, Unity, AutoMapper, Telerik and Xceed namespaces. This clutters the files and hides their real dependencies. The unused imports should be dropped and behaviour should stay unchanged.

This user control's file imports System.Windows.Threading, AutoMapper, Prism events, ServiceLocation, Unity, RestAPI.EntityModel, several Workspace helper and configuration namespaces, Common.UI, Common.Helpers, System.Windows.Controls.Primitives and a set of Telerik namespaces. As far as I can tell the code in the file no longer touches any of them. I'm keeping System.Windows, System.Windows.Controls, BL, Common, DataEntities, Infrastructure, Model, the Workspace UserControls namespace and Common.Responses. I could run an analyzer or a blanket tool, but I'd rather trim each file by hand so I can check it before it goes in.

Removing namespaces is risky in two ways. First, an extension method can disappear without warning. In a sibling control the IndexOf call on a cast sequence now has to go through HelperFunctions.IndexOf explicitly. Second, a type name can become ambiguous, so some files need aliases for StopObject, ReadingObjectType and ObjectType. For this file I still need to confirm it compiles, and that no XAML code-behind or extension call quietly relied on Telerik or the Helpers namespaces. The real test is a clean build, plus a smoke test of the affected popups and grids to show that nothing changed.